The numeratori zoom grid builds its field list with a ProfileGrid.FieldOptions flag name, Searchable, that doesn't match what the other zoom screens are being moved to. The option names for "show this column and let users search on it" vary from screen to screen. All these grids should use one set of option names, and the numeratori lookup should still show and search Cod, Anno, Serie, Nr and Data as it does now.

Right now the TbNume zoom adds Cod, Anno, Serie, Nr and Data with Visible combined with Searchable, and adds Starec with no options. The other zoom screens are being moved onto a single search option, SearchField. Some used Find, others SearchOnly, and one used Italian names. This grid has to follow so that every screen uses the same FieldOptions names. If Searchable is dropped or renamed in ProfileGrid, this file would probably stop compiling, so I will check how FieldOptions is defined now. I swap Searchable for SearchField on those five fields and keep Visible on each. The filter built from serie and the DefaultSearchField and SortField settings on n.Cod stay as they are.

I am not adding an alias for Searchable, because keeping two names for one meaning is the drift this work is removing. I will search the rest of the project for any other screens that still use Searchable. A test should open the numeratori zoom and check two things: the five fields still appear as columns and can be picked as search fields, and Starec is still shown only in the default way. It should also check that search and sort still default to n.Cod.